In the Code 128 C barcode class, the two internal constants for the characters that switch to code set A (value 101) and code set B (value 100) have names that say nothing about their purpose. Anyone reading the symbol table setup, or other code that uses these constants, has to look up the doc comments to learn what they are. The names should say which code-set switch each one represents.

The class declares two internal char constants, 'ú' and 'û', under the names firstSession and previousValues. Their doc comments say they switch to code set A (value 101) and code set B (value 100). In the symbol table setup they key entries built with those values and their width patterns. The names look unrelated to barcodes, so the table code reads as if it refers to session state rather than code-set switch symbols. The fix is a pure rename to CodeSetASymbol and CodeSetBSymbol, which mirrors the wording of the doc comments. I am keeping the character values, the values 101 and 100, and the width arrays exactly as they are, so encoding output does not change.

Because the constants are internal, other types in the same assembly may reference them by the old names. Before renaming I need to search the project for firstSession and previousValues, and any hit outside this class must change too, or the build breaks. I am leaving startSymbol and the allowedSymbols[10] entry alone, since they are not part of this naming problem. No behaviour changes, so a test only needs to confirm that the table still maps each of the two characters to values 101 and 100 with the same widths, and that existing barcode rendering tests still pass.